In TransparentPictureBox's background painting, the locals that hold the summed Left and Top offsets up the parent chain are called num and num2. The names don't say what the values mean, so the code is hard to read. Give them descriptive names without changing behaviour.

When a BackgroundImage is set and _alignBackgroundToForm is true, OnPaintBackground starts from this control's Left and Top. It then walks up Parent, stopping at the first Form or at null, and adds each ancestor's Left and Top. The totals are the x and y of the source Rectangle, whose size is Width by Height. DrawImage draws that rectangle at 0,0 in pixel units and returns. Otherwise it falls through to base.OnPaintBackground. Because the two running sums are named num and num2, the reader has to trace the loop to learn that they are horizontal and vertical offsets. I'll rename them offsetX and offsetY, which matches how the coordinate locals in the other files are being renamed.

This is a pure rename. The loop bounds, the stop condition at Form, the accumulation order and the DrawImage call all stay the same. No test should see any change. At most, a check could confirm that a nested control still draws the same slice of the form-aligned background.